When the AI plans an attack on a walled settlement, it uses the same wall-breach check as the rest of the game. That check does not fit the AI's planning context. The AI should judge which unit types can breach walls in the way that suits planning, so it picks and counts wall breakers correctly.

Right now the AI calls SettlementHelper.CanBreachWalls(targetSettlement, ut, aiPlayer.Player) in two places. The first is scoring: when numBreachersNeeded is above zero and targetSettlement.WallLevel is above zero, a unit type that passes the check gets large bonuses so it outranks ordinary units. The second is allocation: a passing unit decrements numBreachersNeeded and can also count towards numBurnersNeeded. The helper has one fixed behaviour for every caller. It probably includes a condition that makes sense for other callers but is wrong when the AI is only weighing unit types, as it is here.

I plan to give CanBreachWalls an extra boolean that selects the behaviour, and have the AI pass false at both call sites. Those two sites must stay in step. If they disagree, the AI could favour a unit as a breacher that the quota then does not count, or the reverse. Every other caller of CanBreachWalls needs a look, so each one either passes the value that keeps its current behaviour or relies on a default. A test should check that, against a walled target, the AI both ranks breaching unit types above others and reduces the breacher and burner quotas for them.